When a quest's last event finishes, the game tells the level that the quest is done, but the achievements never hear about it. The Indiana achievement, which rewards succeeding in quests, therefore cannot progress. Finishing a quest should also count as a quest success for the achievements.

Today QuestManager handles a quest's end in one place. Once the last event is done it clears the quests, updates the sector's view and sends LevelTargetActions.QuestFinished to LevelManager. After that it refreshes the troll panel on the map screen. Nothing reaches AchivManager, so Indiana, which probably counts quest successes, never moves. The fix is to send AchivActions.QuestIsSucceed to AchivManager.Instance in that same branch, right after the level action. That branch is the only point where a quest is known to have succeeded, so a quest that is dropped or still running reports nothing. I'd rather not derive the count from the level's QuestFinished inside the achievement code, because that would tie achievements to level targets. Keeping the two reports side by side makes it clear that one event feeds both. I should check that AchivActions already has QuestIsSucceed and that Indiana is wired to it. I'll also update the class summary.

A test should finish a quest in a sector and check that the achievement's progress rises exactly once. It should also confirm that QuestFinished still reaches the level.